The save on backgrounding (job 27) is only loosely tested today. The world test for backgrounding proves that gold survives a restart, but it never checks that pausing itself writes the save. Nothing checks that pausing during the tutorial leaves the save alone. The shop and services tests also claim job 27, even though it is about the world. Job 27 should be covered with the other world jobs, with both rules pinned. The world tests should also lose their repeated away-time setup and the duplicate back-key boot, so they stay quick and readable.

Today `BackgroundingTheWorldSavesAndPausesUntilResumed` boots a returning player into the world and sets gold to 777. It pauses and resumes through `StandIn`, checks `App.Instance.IsPaused` both ways, then restarts into `GoldWas777` to confirm the gold came back. That shows a save happened at some point after the gold was set. It does not tie the save to the pause. To do that, I read `PlayerPrefs.GetString(UserProperty.SAVE_KEY, null)` before touching anything. Right after `StandIn.Pause(true)` I assert that the stored string has changed. The gold change alone makes the serialized save differ, so the assertion cannot pass just because the value looks the same.

The other half of job 27 is that backgrounding during the tutorial must not save. Nothing covers that now. A plain `WorldScene.BootToWorld()`, without `ReturningPlayer`, should leave the player on the tutorial. I assert `UserProperty.IsOnTutorial` first, so the test cannot quietly turn into a returning-player test if the boot defaults ever change. Then I record the stored save and change something that would be serialized: I bump candy by 7. After pausing, the stored string must be exactly what it was before. If no save exists yet, the captured value is null, and the equality still holds as long as nothing gets written. That is the case that matters. The shop and services header lists 27 among its jobs, and that claim moves here. I probably also need to check what in that class was exercising the pause save, so coverage is not lost or duplicated.

The back key has two tests that each boot the world. One presses back on the lobby tab, checks that the exit popup shows title word 99000000, and restarts to check that gold 777 survived. The other presses back twice to open and close the window, then checks that back off the lobby tab returns to tab 0. I fold these into one test that covers the whole sequence: the `RequestWaitBackkey` check and gold set to 777, the first press with its title check, the second press closing the window, then the tab return. The restart to `GoldWas777` goes at the very end, after the exceptions check, so nothing runs after the restart request. Gold is not touched again after the first press, so the later steps cannot change what `GoldWas777` expects. `GoldWas777` stays a separate method reached through `Fresh.Restart`, because the backgrounding test restarts into it as well.

The offline-reward tests repeat the same three lines four times. They set `LastSavedTime` some minutes before `CurrentTime`, set `BeastGoldPerMinute` to 1e9, and set `CreatorStack` to 0. Only the minutes differ (70 or 9). I pull this into a small private helper, `Away(minutes)`, with a comment saying what state it describes. Each call site keeps its own number, so the 70-minute cap case and the 9-minute case stay visible where they are used. The tutorial case collapses to a single-expression lambda.

The class summary has to name job 27 next to 28, 30, 31 and 34. The comment on the backgrounding test should cite both 27 and 31.

For tests, the new assertions pin down three things. The save key changes when the world is backgrounded. It does not change when the same thing happens during the tutorial. The merged back-key test still proves the popup title, the close on a second press, the return to the lobby tab, and persistence across a restart.